The store tests still find the store screen's parts by the old names: the tab group, the banner scroll, its grid and the currency counter. The store's hierarchy now probably uses the names the rest of the game expects. The gacha's "short of stones" path, for example, opens the no-tab store and reads its counter at Grp_currency/Lbl_count. As things stand, the store tests fail on lookups rather than on behaviour. The tests should address the store under its current names, so they check the same things as before: the disabled stone tab, the hidden banners, the lineup, and the counter after a refused exchange.

The two store tests reach into the store panel by transform path. The first checks that Grp_tab/Btn_stone's UIButton is disabled, and that nothing under Scroll_items/Grp_stone/Grid_items is active when the player has no stones. The second waits for a banner clone under Scroll_items/Grp_other/Grid_items. It then reads Grp_consumeItem/Lbl_count as "10", presses the banner, and after a refused exchange waits for that label to read "0". Every one of these goes through Transform.Find or the Shown/Text helpers. A renamed node gives back null or a wait that never comes true, which hides whatever the test meant to check.

The store's nodes appear to be named differently now. The tab group is Grp_storeTab, the scroll is Scroll_store, the grid holding the banners is Grid_banners, and the counter sits under Grp_currency. The gacha test that is changing alongside reads Grp_currency/Lbl_count on pre_Pnl_Store_Top_NoTab(Clone), which is probably why the names were brought into line. I could keep lookups that accept both old and new names, but that would let a mis-built prefab pass quietly. The tests should state the one hierarchy the screen really has. So I update the paths and leave the assertions alone.

Some names stay as they are: the banner prefab clone pre_Grp_store_banner(Clone) with its Btn_banner child, the detail panel pre_Pnl_Store_Check(Clone), the Collision node, and the modal's Grp_buttons1/Btn_0. Only the store-top containers and the counter group change. The banner constant in the exchange test has to move as well, not just the Shown wait above it, or the press will miss. The counter appears twice in that test: once for the "10" check and again in the final wait for "0". Both need the new path. I should also look for other tests or helpers that still use Grp_consumeItem or Scroll_items, since other files may address the store too.

What the tests should go on pinning down is unchanged. The stone tab stays disabled and no stone banners are active when the store opens without stones, and no free stones are granted. The other tab's lineup appears, and the currency counter shows the owned amount. A refused exchange closes the detail, takes nothing, and the counter ends at "0" once the modal is dismissed. No exceptions are logged along the way.